The hint shown when only Einzeltarif is possible appears wrongly in some cases. When the remaining level list holds only Umwandlung (or Einzeltarif itself), the "only Einzeltarif" situation is not recognized. The flag also keeps a stale true value across rebuilds. Recognition should ignore those entries and be re-evaluated on every build.

Right now `nurEinzeltarifMoeglich` is set to true only when `eaInfo38.AuswahlListe.Count == 0` and `einzeltarif != null`, and nothing ever sets it back to false. That causes two problems. First, if the list still holds an Umwandlung entry, or an Einzeltarif entry at this point, the count is not zero. The situation is then not treated as Einzeltarif-only, and the hint below is not suppressed. Second, once the flag is true it stays true on later builds where other levels are available again. That probably suppresses the hint when it should show.

I will assign the flag directly on every build instead of setting it conditionally. The condition becomes: no entry whose `Schluessel` differs from both `BT_TarifstufeInfo.Umwandlung.Schluessel` and `BT_TarifstufeInfo.Einzeltarif.Schluessel`, and `einzeltarif` not null. An empty list still counts, as before. Tests should cover four cases: a list with only Umwandlung gives true; a list with a real level gives false; a build that goes from only-Einzeltarif to having levels resets the flag to false; and `einzeltarif` null always gives false.